In the enum conversion helpers, the two direction flags in the name-conversion code are named the opposite of what they mean. The one called "KLP to Thrift" is true when converting a protocol enum to an app enum. In `ToThriftServer` the converted category is also just called `category1`. The conversion results are correct. The names should say what the code actually does, so the next reader does not "fix" correct logic.

Right now `isKLPToThrift` is true when the origin is a Thrift type and the target is not. The comment above it says that case strips the leading 'k', and the branch does call `ToKLPName`. So the behaviour matches the comment, but the flag name says the reverse. `isThriftToKLP` has the same problem the other way round. The tempting fix is to leave the names and swap the `ToKLPName`/`ToThriftName` calls. That would break the conversion. Instead, I swap the two names in their declarations and in the `if`/`else if` tests together. Each condition keeps the same body, so the result in every case is unchanged. When both sides are the same kind, neither flag is set and the name still passes through as before.

In `ToThriftServer` I rename `category1` to `thriftCategory`. That separates it from the `Int16` parameter `category` and shows it is the protocol enum the `switch` reads. The nearby check that compares `category` against a `typeof` also looks odd and deserves a separate look, but I keep this pass to names only. Some other files get similar spelling and naming cleanups at the same time. A test should pin down protocol-to-app (kClientToLobby to ClientToLobby), app-to-protocol, and same-side conversions, and give identical results before and after.